If the Windows session starts ending while the owner is still being asked to confirm and authorize an exit, the app attaches the session-ending shutdown to that pending owner exit. When the owner then cancels, or fails to authenticate, the session-ending request comes back cancelled too, and the app keeps running while Windows tries to log off or shut down. A session ending should always end with the app shut down cleanly. The owner's own request should still report its cancellation, and a test should cover this overlap.

Right now GetOrStartExitAsync in ShutdownCoordinator returns _activeExit to any caller once an exit is in flight, whatever the value of requiresUserAuthorization. The owner-initiated exit goes through confirm and authorize steps, so a session-ending request that arrives during that prompt simply shares the owner's task. If the owner cancels or authentication fails, both callers see Cancelled or AuthenticationFailed. That is correct for the owner and wrong for the session ending, which should not depend on the owner's choice.

I want to keep the single-active-exit rule, so two teardowns never run side by side. Starting a second independent teardown would race the first one when the owner does authorize. Instead, a caller that does not require authorization gets a continuation on the pending exit. That continuation awaits the result. On Cancelled or AuthenticationFailed it calls GetOrStartExitAsync again without authorization; otherwise it passes the result through. Calling back through the locked method, and not straight into ExitCoreAsync, means that if the failed exit already cleared _activeExit, the session ending starts a fresh unauthorized run. If another exit is active by then, the continuation chains onto it. Whether ExitCoreAsync resets _activeExit after a cancellation still needs checking, because the retry depends on it. An authorizing caller that arrives during a pending exit still gets the shared task unchanged.

For the test, the ShutdownSteps adapter has to hold authorization open, so I give it a primary constructor that takes a Task of ShutdownAuthorizationResult. I keep a convenience constructor that takes a plain result, so existing tests stay as they are. The authorize step unwraps the task. The test starts RequestExitAsync, then ShutdownForSessionEndingAsync, then completes authorization with Cancelled. It asserts that the owner gets Cancelled, the session ending gets Completed, and the step log reads Confirm, Authorize, StopProtection, CloseWindows, DisposeTray, Shutdown, each exactly once.